Tests read private fields on game objects in several different ways. Some cast the result of RoomsRun.Field, some use MarinaRun's Field, some call Social.Get<T>. This duplication makes the tests noisy and inconsistent across suites. The tests should all read private UI state through one shared, typed accessor, so that the checks read the same everywhere and stay easy to maintain.

In this rooms test file, the reconnect popup's "container" and the CouldNotJoinRacePopupDialog's "m_infoAlreadyStarted" and "m_infoDefault" objects are fetched with RoomsRun.Field. The result is then cast to GameObject inline, which wraps the assertions in extra parentheses. The Marina, Shop and Social tests do the same thing through their own helpers. Each suite grew its own reflection accessor, so there is no single place to fix lookup behaviour or error messages.

I'm moving every call site to the shared Ui.Get<T>(owner, name), with Ui.Click for the Marina and Shop button taps. The Marina, Shop and chat suites import Tests.Support to reach it. Here the change is mechanical: the same owners, field names and assertions, with a generic type argument in place of the cast. A wrong field name or type should probably still fail loudly in Ui.Get rather than return null. The existing assertions on activeSelf already cover that these lookups resolve. Once no callers remain, RoomsRun.Field and Social.Get may be removable, but that still needs a look.